The manual mailbox check (Обмен > Проверка почтовых ящиков) should also check the HTTP portal account when the mail server is set to use the portal. Unread messages waiting on the portal should produce the same "Неполученная почта" tray notification as the regular mailbox check.

The existing test already covers the automatic check: after mail arrives, the tray balloon title reads "Проверьте почтовый ящик!" and the text names "ООО Ромашка" and "Неполученная почта: 1". What is not pinned down is whether the CHECKMAILBOXES action, which the user starts from the menu, looks at the portal account too. If it only walks the ordinary mailboxes, a portal user who checks by hand would see nothing. Only the test changes here, so I need to confirm that the action's handler already takes the portal path when the setting is on, and probably fix it if it does not.

I'm extending the same test rather than writing a new one, so it reuses its organization and tray setup. I set HttpPortal="true" on Settings/MailServer, point the organization's "host" ext-info at p.PortalUrl and refresh LocalOrganization. Then I post one message to the portal through SOEDHttpPortalClient and clear BalloonTipText. performAction("CHECKMAILBOXES") must return true, with p.Dialogs as the failure message, and the balloon must again report "Неполученная почта: 1".